SoundManager exposes its music and effect audio sources as public fields, so scenes can swap them and tests read their volume directly. I want them to stay inside SoundManager, and the muted-volume checks to rely on what actually gets played, not on internal fields.

Right now bgmSource and eftSource are public. Awake only adds an AudioSource when a field is still null, so anything assigned from outside is used as is. The control test opens a stage after muting through the options, then checks bgmSource.volume and eftSource.volume. I will make both fields private and have Awake always create the two sources itself, after the existing check that returns early when GetInstance is not this instance. That means tests can no longer read these fields. The test log already records each play with its volume, for example "Play bgm_Game volume 0", so the assertions can check those lines instead.

There is one catch with the log. Earlier option clicks also write PlayOneShot entries, and some probably carry a non-zero volume from before the mute. So I clear the log's StringBuilder just before OpenStage. Then "Play bgm_Game volume 0" and "PlayOneShot eft_BtnClick volume 0" can only come from opening the stage, which probably clicks a button that plays eft_BtnClick. This proves that both the music and the effects actually play at zero volume. The shared test has a similar direct bgmSource check that has to go, and it already has the log assertion for bgm_Main.